Entering a taken card again, with its enter button or the E key, should do nothing. The town's glove card, the town's parcel and the forest's Test Cache are meant to be taken once. Once taken, entering again must give no second letter, book, duel cards or Iron Sword, and the glove card should show its "done" popup. Our tests only check that the items arrive, so a second grant would pass unnoticed.

Today the town test clicks the glove card (index 7) and the parcel card (index 8). It then checks each id with ContainProp(id, 1). That is probably an "at least one" check, so it passes whether the parcel pays out once or twice. The forest cache test does check that exactly one "5102" is held, but only once. Neither test ever re-runs the current card's event. I need one way to do that the way a player would. So I'll add a shared internal static Enter() helper on HallowAndSourcesTests. It invokes loginBtn.onClick on the DoCardLogin object, the same path as the E key, and then runs the engine loop 60 frames so the event can play out. Calling the button is better than calling event code directly, because it is exactly what a player triggers.

For the glove card, I'll enter again and wait up to 1000 frames for the popup with Localization.Get(90013) to show. For the parcel, I'll check that every id's GetPropAmount is exactly 1, both before and after Enter, which catches any double grant. RowsAndRemoveTests can reuse the helper to check that the Iron Sword count stays at 1. The card-face name check and the empty error log stay as they are. If the game side changes how taken cards behave, the cache may need a moment to open, and CardEventActionsTests would then need to wait a few frames before reading the props.